When the save button is clicked, the window decides whether to carry on by parsing and checking the entered address itself, separately from the save routine that already checks it and shows the refusal message. The two checks are identical today but can drift apart. The save click should stop exactly when the save routine refuses the address, and carry on only when the settings were actually saved.

At present save_Click calls NetHelper.ParseHostName on IPAddress and calls SaveConfig. It then repeats the test that SaveConfig already made: if both loginIP and loginPort are blank, it returns. SaveConfig parses the same address. If both parts are blank, it shows Comm_Key1452 and returns before writing YKTServiceConfig. So the rule sits in two places. Nothing ties the caller's early exit to what SaveConfig decided. If someone later tightens or loosens the rule in SaveConfig, the click handler would still go on after a refusal, or stop after a successful save.

I'll have SaveConfig return false on that refusal and true after it has saved and set DBHandler.Single.CurrentDBType. save_Click then branches on that result instead of parsing again. The rule itself stays as it is. Only the case where both parts are blank is refused, so an address with an IP but no port is still accepted. Other callers of SaveConfig can ignore the return value and compile as before, though it is worth a look at whether any of them should also stop on false.

A test should pin down two cases. A blank address gives one Comm_Key1452 message, saves nothing, and skips the rest of the click handler. A valid address is saved and the handler continues.